When a radio is read or a saved file is opened, the expanded part of the main screen does not show what is stored for it. Affected are the second channel's frequency, QC/DQC code, alert-tone and wideband options, ID and message-repeat settings, and, on Escalate Plus models, the escalate channel. Saving from the screen already writes these settings into the radio data, but nothing reads them back. A user can therefore overwrite a radio's real configuration without seeing it. The screen should reproduce exactly what was saved, so that reading and then writing a radio leaves it unchanged.

The commit path, ComitExpandData3, packs the expanded controls into RadioData. Channel index 0 is the second channel, and index 1 is the escalate channel when EscalatePlus is set. I can't find a matching load path. The main screen fills its own fields in LoadMainFormData, but those expanded controls keep whatever state they had. I want a single routine that is the exact inverse of the commit, so that the bit layout is written down in one place on each side.

Decoding has to follow the commit's encoding. A channel with byte 0 equal to 0 is a table channel, and byte 1 holds its table value. TableFreqStr turns that value into an index, and I add 1 because LoadTableFreq puts "Typed Entry" at entry 0 of each combo. For a typed channel, bytes 0 and 1 form the frequency code passed to freqToStr. The escalate channel differs: bit 7 of byte 0 is its wideband flag, so I mask it off before building the code. A table escalate channel takes its wideband state from Not BWTable. Byte 2 carries several flags. Bit 7 marks a DQC code made from bit 0 of byte 2 and all of byte 3, which goes through DQCIndexFromCode; without bit 7, byte 3 is a BCD QC index. The remaining bits are invert (&H40), alert tone (&H20), short tone (&H10), low pitch (&H8) and, on channel 0, wideband (&H4).

Order matters because the change handlers have side effects. The QC/DQC combo handlers clear their invert boxes, so each combo must be set before its chkQCEncodePol box. The chkEscalateEn handler clears cmbEscMsgOn, so cmbEscMsgOn is set first. I also set loading for the whole routine to keep the table combo handlers from reacting. I could instead route everything through the handlers and let them derive dependent state, but they are written for user edits, and their clearing would wipe values I have just restored. Setting enabled states and panel visibility directly is simpler and can be predicted. Wideband is disabled on a table channel, and on a typed one it follows Not (MURS Or CAN_GMRS).

The IDs sit in different halves of the code tables. The second channel's DTMF starts at slot 11 and its Selcall at slot 8, with lengths taken from index 1. The escalate channel's codes start at slot 1, with lengths from index 0. I'll add two small helpers. One maps DTMF bytes through "0123456789*#ABCD". The other builds the Selcall string, where 14 means a repeat of the previous digit. The radio buttons are derived from the codes: DTMF if its text is non-empty, otherwise Selcall if that is non-empty, otherwise none, with the matching panel made visible. Other conversions are fixed offsets: the message delay is DelBeforeBeep divided by 4, PTTProgEn is shown inverted, and the second channel's time-between-messages index is the stored value minus 1. For the escalate time, a stored 0 means "Same" and maps to index 0; any other value maps to one less.

A caller must also run this after a read or file open, and after LoadTableFreq, so that the combos already have their items. That call site still needs a look. The tooltips for these fields are being defined in another file at the same time.

A test should round-trip these settings: set the controls, commit them, clear the screen, load, and compare. It needs to cover a table channel and a typed channel, a QC code and an inverted DQC code, an empty ID, DTMF codes including * and #, a Selcall ID with a repeated digit, a non-EscalatePlus model (where the escalate controls are left alone), and an escalate time of "Same".